The leaderboard panel code is hard to read. In the avatar setup, the local texture has a meaningless name, and the check that picks the title-scene or game-scene avatar position compares `scene` against a bare `0`. The same kind of naming problem exists where the screen view builds its panels. I want these readable, with no change in behaviour.

`CreateAvatar` adds a `UITexture` widget to the panel. It gives the texture a new "Unlit/Transparent Colored" material and keeps that material in `avatarMaterial`. It sets the material's texture to the leaderboard avatar, sets depth 47, and scales it to 76.5. It places the widget at `titleScenePosition` when `scene == 0` and at `gameScenePosition` otherwise. The local is called `uITexture`, which says nothing about its role, so I rename it `avatarTexture`. I replace the literal with the named title value of the scene type, `GameScenes.Title`, because a bare `0` hides which scene is meant. Before relying on that, I need to confirm two things: that `Title` really corresponds to 0, and that `scene` is typed so the comparison compiles without a cast. The existing comment about a value of 0 should then still hold.

The same clean-up applies in `LeaderBoardScreenView`'s panel loop. There the local named `gameObject` shadows the MonoBehaviour property, and `component` is vague. I rename them `panelObject` and `panel`. None of this should change behaviour. A check should pin down two things. On the title scene the avatar lands at `titleScenePosition`, and elsewhere it lands at `gameScenePosition`. Panels still get their names, parent, scale and `leaderBoardData` as before.